Two jobs, the FNS check job and the printed-form job, each contain their own copy of the same wait-for-a-service-task loop with the same attempt and interval constants. Any change to the polling behaviour has to be made twice and can drift between them. The polling logic should live in one place, shared by all jobs, with behaviour unchanged.

Right now the FNS check job starts a check and, while the task is still executing, sleeps one second and asks the checker for the task again by its TaskLinkHref, up to ten times. The print job does the same with PrintStatus.Executing and printService.GetTask(TaskId). Each class carries a private PollAttempts of 10 and a PollInterval of one second. I'm putting one protected static generic helper on the Job base class. It takes the initial task, a predicate for "still executing" and a function that re-fetches. The task types differ and have no common interface, so delegates work better than a shared type. Hard-coding 10 and one second keeps each job behaving as it does now.

Both jobs then drop their loops and their private constants. The helper has to return the last task it fetched, so the callers' later checks on IsExecuting and PrintStatus.Success still see the final state. A test should check three things: that a task which is not executing is returned without any re-fetch, that the helper stops when the predicate turns false, and that it gives up after ten re-fetches.